The TIN builder still works on its own small point type, while the rest of the geometry code (segments, raster grids, extents) is moving to one shared point type that carries X, Y, Z and M. As a result the triangulator does not fit with the surrounding code: points have to be converted at the boundary, and the old type is in the way of retiring it. Triangulation should accept and store the shared point type directly, with the same results as today: the same triangles, the same enclosing-frame behaviour and the same Z and M values.

TINWorker keeps its vertices in `_pt()`, declared as an array of `pt`. That type runs through the whole class. `Reset` builds the four frame corners with a four-argument `New pt(x, y, 0.0#, 0.0#)`. `FindTriangleContainingPt`, `CrossProduct`, `DelaunayInsertPoint`, `CheckTriangle`, `AddPoint` and `PointInTriangle` all take it, and the polygon routine keeps a local of that type while it copies polygon vertices into `_pt`. At the end the array goes straight into `New TIN(_ptCount, _pt, _triangleCount, _triangle)`. The neighbouring geometry types are built on `PointM`, so this class is the one that still speaks the old point type.

The need is consistency, not a bug in the algorithm. I want the triangulator to take and store `PointM` so callers can pass their points in without conversion. The old type can then go away once nothing else uses it. The Delaunay logic, the walking search with its `Static currentTriangle`, and the rule that indices 0 to 3 form the enclosing frame all stay as they are. Only the point type changes.

The code suggests two cheaper options. One is a type alias, so that `pt` means `PointM`. The other is to convert between the two types where TINWorker meets the outside. I reject both. The alias keeps the confusing name alive. Because VB is case-insensitive, the parameters and the local are already named `pt` and typed `pt`, and that reads as a clash. Conversion at the boundary would copy every vertex twice and keep two point types in the codebase. Changing the declarations directly is mechanical. The parameter names can stay `pt`, since they no longer shadow a type name.

What else has to match. `PointM` needs a public four-argument constructor in the order X, Y, Z, M so that the frame corners keep Z and M at zero. I still need to check that. The `TIN` constructor must take a `PointM` array. `circumcircle.ContainsPoint` must accept a `PointM`, because `CheckTriangle` passes the point through to it. Any caller that fills points for the polygon routine or for point insertion probably needs the same change. `_ptData` stays a parallel array of `PtData`, and `AddPoint` keeps growing both arrays together by `resizeIncrment`.

One edge case deserves care. `PointM` looks like a value type with an `Undefined` state of NaN coordinates. If the old `pt` was a class, then assigning to and from `_pt` elements now copies the point instead of sharing a reference. Slots that `ReDim Preserve` adds beyond `_ptCount` would then hold default points rather than Nothing. I need to look for code that modifies a point it got from `_pt` and expects the array to see the change, and for any check of an element against Nothing. `CrossProduct` and `PointInTriangle` only read X and Y, so they are unaffected.

A test should triangulate a small, known point set, including collinear and duplicate points, and compare the triangle list with what the current code produces. It should confirm that no output triangle uses indices 0 to 3, and that each vertex's Z and M come through to the finished `TIN` unchanged. A second test should run the polygon triangulation on a simple concave ring and check the triangle count and vertex indices.